The create-group, create-page and edit-page screens each open the media options popup to pick one photo. Each then reads the gallery result or camera request back on its own and shows failures through its own hand-built error popup. The page-admins screen builds the same error popup. These copies are nearly identical, so keeping them in step by hand is error-prone. I want this shared behaviour to live in one place that all of these screens use. Users should see no difference in the photo choice, the camera capture or the error display.

Today each screen builds the same NavigationParameters for MediaOptionsPopup, with the screen's name as Title and MaximumCountOfPhotos set to 1. When control comes back, it checks PhotosGallery for a non-empty list and takes the first image. It then checks CapturePhoto and, if that is true, calls the camera service and keeps the asset only on success. The create-page view model routes the camera path through a private TakePhotoAsync. The error path is copied too: ErrorPopup with Messages set to the errors as a list and ShouldNavigateBack set to false. The problem is plain duplication across screens in the groups and pages areas.

I'll put three extension methods in one static class in the Groups view model namespace. Two extend the popup navigation service: one shows errors and one offers the photo choice for a given title. The third extends the navigation parameters: it takes the camera service and returns the chosen photo, or null if there is none. Returning null rather than assigning a property lets each caller decide what to do. Create-group and create-page can write the result with a null-coalesce back to the current image. Edit-page must also set IsNewPhoto, so it checks for null explicitly. Moving the assignments into a shared base class was the other option the code suggests, but these view models differ in their bases and properties, so extensions are the lighter fit.

One behavioural edge changes. Before, if both PhotosGallery and CapturePhoto were present, the gallery image was set first and then the camera could overwrite it. Now the gallery wins and the camera is not invoked. The popup probably only ever sends one of the two, but that is worth a quick check. A failed or cancelled capture still leaves the existing image in place. In create-page, TakePhotoCommand still needs its own camera call, so I'll inline it as a lambda and drop TakePhotoAsync.

Every screen outside the Groups namespace that uses these methods needs its import, including the page-admins view model for the error popup. Tests should pin down the photo-choice results: a non-empty gallery list returns its first item, and an empty or missing list with no camera flag returns null. A true camera flag returns the captured asset on success and null on failure, and the error popup call must still pass ShouldNavigateBack as false.